The default journal columns for the PRIVONEX history rows, in both the plain history view and the "view" variant, give each column a sort setting that reads like a direction (descending, or unsorted) rather than saying how its values should be compared. As a result, date columns such as CreatedDT, DateFrom and DateTo are not clearly marked as dates, and the text, memo, reference and file columns are not marked as text. These columns should declare a comparison kind that fits their data, so that sorting the history journal works consistently with the other PRIVONEX parts.

Two methods build these lists, and they work the same way. Each starts from RowViewHelper.DefaultSystemRowViewColumns(culture, false, false) and then appends FDJournalParameterColumn instances. The first reads captions from the PRIVONEX_HISTORY resource manager and the second from viewPRIVONEX_HISTORY. Right now every date column gets ColumnSortType.Descending. CreatedByRef, the JSON memo columns and ExcelFile get ColumnSortType.Unsorted. That sort argument is meant to say what kind of comparison to use, not which way to order, so both values say the wrong thing.

The companion parts are moving to one convention. PRIVONEX_DTABLES used to pass FDColumnSortType.Descending or Ascending. Another part used ColumnSortType.None. Both now map date-time columns to ColumnSortType.AsDate and everything else to ColumnSortType.AsString. RALDEVIK_ROW_PREV follows the same rule, and that includes its FieldRow, FieldEnum and FieldString columns. The history part has to follow it as well, or its journal will sort differently from its siblings. Probably it would also stop matching what the sort parameter expects.

The rule I'll use comes from the DbType each column already declares. DbType.DateTime gets AsDate, which covers CreatedDT as a FieldDateTime and DateFrom and DateTo as FieldDate. Everything else gets AsString. I'm not going to use a direction such as descending on CreatedDT, even though the old code suggests it. A default ordering is not what this argument is for, and if the journal needs newest-first it has to be configured somewhere else. That still needs a look rather than being folded in here.

There are a few edge cases. CreatedByRef is a FieldRow reference with DbType.String and the STDAccount / STDAcc_Account attributes. It sorts as a string, the same as the reference columns in the other parts. The five PreparedJSON memo columns hold long text, and AsString is the only fitting choice. ExcelFile is odd because it declares DbType.Byte with FieldFile. Neither choice is really meaningful for a file, so I'll give it AsString to match the "everything else" rule instead of inventing a third category. Whether that column can be sorted at all is worth checking separately. The null-culture path stays the same: culture == null ? null : culture.Name still passes a null culture name, and the resource lookups are unchanged.

Both methods have to change in the same way, because the view variant repeats DateFrom, DateTo, CreatedByRef and CreatedDT in a different order. If I update only one, the two views of the same data would sort differently. Column names, captions, DbTypes, field types, the custom attributes and the order of the columns all stay as they are. Only the sort-type argument moves. I should also look for any other code that reads the sort type of these columns and still expects a direction value.

A test should build both column lists with a real culture and with null. For every column it should assert that a DateTime DbType gives AsDate and anything else gives AsString. It should check CreatedDT, DateFrom and DateTo by name in both lists, and ExcelFile and CreatedByRef specifically. It should also confirm that the null-culture call still returns the full list without throwing and leaves the culture name null.